After a project is saved or deleted in the expense project tree, the screen reloads the shared expense project cache. It does this from a background worker while the UI thread reads the same list. The reload also breaks re-selecting the item just saved: the selection code only looks under the root titled 费用 and matches nodes by object identity. So a freshly loaded copy, or an item in any other category, is never selected. The cache should be refreshed without racing the UI, and the saved item should be selected again whatever its category.

Both the save path and the delete path call DataUtil.getDataOK on GetTreeDataList inside a worker's try block. They then clear MyDataManager.Instance.ExpendProjectList and refill it right there, on the worker thread. The comments say this shared list keeps its instance, and it is read by the UI, so the UI can meet a half-empty list in the middle of a refill. SetNodeSelected has a second fault. It walks the root nodes until it finds the one whose Text is "费用", then compares each child's Tag to data with ==. Because Tag is typed object, that is reference equality. After a reload the nodes hold new instances, so an equal record is not found, and records in other categories are never searched.

For the cache, I keep the fetch on the worker and move only the Clear and Add loop onto the UI thread through _ui. I use Send rather than Post. Send probably blocks until the refill finishes, so in the delete path the cache is full before the posted DbChange runs. With Post, ordering would rely on the queue instead. The list instance stays the same, which is what the comments promise to the code that reads it. Replacing the list wholesale would break anyone holding a reference to it.

For selection, I look for the root whose Text equals data's Cate, trimmed, instead of the fixed "费用". I match children by casting Tag to MyExpendProject and comparing Id. If data is null, the root walk compares against null, runs off the end and returns before data.Id is read. A child whose Tag is not a MyExpendProject yields a null Id through the cast. Whether that could ever equal data.Id depends on Id's type, which I still want to check. Root node texts also have to match the trimmed category exactly. I should confirm how the tree builds those texts.

A test should reload the cache, pass SetNodeSelected a separate instance carrying the same Id, and expect that node to be selected. It should also select a project in a category other than 费用. For the delete path, it should check that the list is refilled on the UI thread before DbChange runs, and that a null argument selects nothing without throwing.